The test suite never covers a proxy call when the configured Protocol setting names no known endpoint. In that case the proxy's client is never built, and the operation should still answer with a FAILED status. Today nothing would catch a regression there. A test should confirm that this misconfiguration produces FAILED rather than an unhandled error.

The existing test already checks that a failing call through the static Call helper returns "FAILED" and an output ending in "Exception". Every case runs under the test assembly's own config, though, where the key Protocol has the value BasicHttp. So the branch where no client is created is never run. The proxy probably reads that setting once, so changing it in the running process is unreliable. I want a fresh configuration that the process has not already loaded.

I plan to copy the assembly's .config to a temp file, replace BasicHttp with None, and create a separate AppDomain that uses it as ConfigurationFile, with the same ApplicationBase. DoCallBack needs a static method taking no arguments. So a small CallOperation helper calls Call("Operation", …) inside that domain and passes the status back with SetData, and the test reads it with GetData. Unloading the domain in a finally block keeps a failed assertion from leaking it. The test should assert only the status, "FAILED", because that is what the proxy's catch block guarantees.